When a teacher taps a push notification that belongs to another branch, the app switches to that branch. The screen that opens still shows the old branch's name in its title. The title should show the branch the notification switched to, so the teacher can see which branch's messages they are reading.

Today the screen reads the notification's academy id and branch id from the Intent. If either one differs from the current academy's, it calls MultiBranchManage.ChangeAcademy and carries on. The title was set earlier from the old academy, so it stays stale. This screen learns of branch changes only once it resumes, so it can't count on being told about the switch it just made. I'll have it set its own title right after the switch. I'll read the row of Tbl_Academy whose IsLogin is true and use its AcademyName.

If no logged-in row is found, or its name is null, I'll keep the current title instead of blanking it. I'm assuming ChangeAcademy updates IsLogin synchronously. That still needs a look. A test should push a message for another branch, tap the notification, and check that the title shows that branch's name and the Messages tab is open.